The direction-wrapping code in Gimmicks, and the similar wrap-arounds elsewhere, cast an int to float before passing it to Mathf.Repeat. That makes the code noisier than it needs to be. It should read as plainly as possible while wrapping exactly the same values.

In OnNext and OnPrev, directionCount is stepped by one and then wrapped with Mathf.Repeat over childCount. The result is cast back to int, so 3+1 wraps to 0 with four directions and 0-1 wraps to 3. The argument is already an int, and C# converts it to float implicitly for Mathf.Repeat's float parameter. The explicit (float) cast therefore does nothing and only clutters the line. Dropping it keeps the same overload and the same arithmetic, so the wrapped values do not change.

The outer (int) cast has to stay, because Repeat returns a float. I'm not switching to a % expression: C#'s % keeps the sign of a negative left operand, so the 0-1 case would need extra handling that Repeat already covers.

The same redundant cast turns up in Gimmick12, in the door index (doorNum+2 wrapped over 4) and in the digit wrap over 10. I'll tidy those together so the style stays consistent. Any test only needs to confirm the wraps still give 0 after the last index and the last index before 0.